Match-day reminders have two problems. A reminder pops up for a match that is postponed, and a match that has not kicked off shows "-1" as both scores. Reminders should appear only for matches that will actually be played, and a match before kick-off should show blank scores, not a bogus number.

Right now the reminder is sent whenever showreminder is set and the match is not live. That condition never looks at match.postponed, so a postponed fixture gets a reminder too. The popup's score labels just call ToString() on homescore and awayscore, so the -1 sentinel for a not-started match shows up as the text "-1". I'll add !match.postponed to the reminder condition. The sentinel stays in the model. The label code will show an empty string when the score is -1. Changing only the display keeps the stored value as it is, so other readers of it are probably unaffected, though that still needs a look.

The service test needs to pin down both fixes. The not-started fixture should be fed alongside a postponed one, Arsenal–Fulham at 17:30. Exactly one reminder should come back, for Everton–Arsenal, and its score fields should be empty. A second poll should still produce nothing. The half-time line, which shows 0 and 0, confirms that a real zero is still displayed.